The gallery creator always writes resized thumbnails and photos into subfolders named literally "thumbs" and "photos" under the output path. Those folder names should come from the gallery's configured values, so output lands where the rest of the generated gallery expects it.

Right now the resize routine builds strThumbsFile and strPhotosFile by joining gstrToBS, a hard-coded "thumbs" or "photos" string, the directory separator, and strFName. That ignores any configured folder name, so if the folder names differ from those defaults, the images go to the wrong place. I want to use the gstrThumbsFolder and gstrPhotosFolder fields instead. They probably already exist and are set elsewhere, because nothing else in this file changes. I still need to check that they are filled in before this method runs, and that the code that creates the directories and writes HTML links uses the same values.

While I'm here, I'll return the ResizeAnImage result for the photo directly instead of storing it in a temporary variable. The behaviour stays the same. The thumbnail call's result is still ignored, and the finally block still runs. A test should set custom folder names and check that both resized files appear under gstrToBS plus those names.